When a panel is closed and reopened while a full-screen panel stays open, later full-screen panels stop handling it properly. Closing and reopening the full-screen panel should again push the reopened panel aside and then restore it. Today the second repel and restore are probably skipped.

The only change is a new test. It pins down one sequence. The sidebar and the full-screen panel both open. The sidebar then closes and reopens under the still-open full-screen panel. After that, the full-screen panel closes and opens again. At that point the sidebar's customRepels count should rise by exactly one. When the full-screen panel closes, customCancels should rise by exactly one too. I count from the values captured just before the full-screen panel opens again, so any repels or cancels that happened earlier don't affect the assertions.

My guess is that the repel bookkeeping still holds a stale entry from when the sidebar was first pushed aside. The reopened sidebar is then treated as already repelled, or is left out of the next repel pass. Which piece of state is wrong still needs a look at UIManager. The test follows the existing pattern: it calls RunUntil for async opens, and it closes the sidebar at the end so that later tests start clean.